Converting documents leaves the source files held open after the work is done. Slides and PDF documents opened for page counting or conversion are never released, and when a PDF-to-image export fails partway, the PDF stays open. The images-to-PDF merge also hides its errors. If one input is not a valid image, the run still finishes and reports success, and the output is a partial PDF. Files should be released once each step finishes, even after a failure. A broken image should fail the run so every row shows "转换失败" instead of a misleading result.

Right now, counting source pages opens an Aspose.Slides.Presentation or an Aspose.Pdf.Document only to read Slides.Count or Pages.Count, and then leaves it. The conversion branches for P2W, P2E and the slides-to-PDF case do the same after Save. Each of these objects keeps resources, and probably the file handle, until the finalizer runs. A later step or a second run that touches the same file may then find it locked. I will call Dispose on each of them once its count or Save is done, so the handle is released straight away instead of waiting for garbage collection.

The PDF-to-image routine already disposes every page bitmap and then disposes pdfFile after the loop. If GetPageImage or Save throws for some page, that final Dispose never runs. I will wrap the loop in try and move pdfFile.Dispose into finally. I keep the loop itself as it is. Bounds stay inclusive and 1-based, the renderer still gets i - 1, resolution stays 56 times definition, and the output name is still built as directory plus imageName plus page number plus format. Only its lifetime handling changes.

The images-to-PDF merge is the larger issue. Its catch (Exception ex) block is empty, so any failure inside the loop disappears, and document.Close then finishes whatever pages were added. The caller cannot know anything went wrong. I could log inside the catch, but that would still report the run as a success. I will replace the catch with finally. Close still runs, so a partly built document is still finished and the writer is not left open, and the exception now reaches ConverToMain. I expect ConverToMain to treat it as a failed conversion, but I still need to confirm how it marks rows. One thing to check: if the first image already fails, Close runs on a document with no pages. iTextSharp may throw there and hide the original exception, so that case needs a look.

In the same loop, the two System.Drawing images built for each input, img and image, are never disposed. iTextSharp.text.Image.GetInstance re-encodes img as JPEG into its own object, so once img0 exists neither source bitmap is needed. I will dispose both right after GetInstance and before document.Add(img0). That keeps memory and file locks from piling up over a long listPath, and it stops the input images from staying locked after the merge.

Elsewhere, the form's paint handler makes a new Pen on every paint to draw the border and never frees it. That is the same kind of GDI leak, so I will dispose myPen after DrawRectangle. Other files may have the same pattern and are worth a look.

For the test, the existing case already shows that two images become one PDF with a page each, even when run twice. I will extend it so that after the successful run, one input image is overwritten with text that is not an image. The next frm.start() should then return an empty string, and every row should show "转换失败" in its status column. That pins down that a broken image now fails the run instead of quietly succeeding. Because the first run succeeded and the broken file can be overwritten in place, it also indirectly checks that the earlier run no longer holds the input images open.